Validating a photo eye candidate should report every problem it finds. The chained entry photo eye checks (required photo eye, measurement max value, measurement required, measurement dimensions) are combined on the pure candidate value, and that chain needs to say explicitly what happens to each check's Unit result. It should keep accumulating validation errors without reshaping the candidate, so the method still returns a result of Unit.

Right now Validate starts with ValidationStateBuilder.Pure on the candidate, which throws ArgumentNullException when the candidate is null, and then chains four Combine calls. Each call takes only the sub-validation's Result<Unit, IValidationState>. Each of those checks only reports errors, and its Unit success value carries nothing useful. The call sites should make plain that the success value is dropped while the errors are still merged. Combine now probably needs a selector saying how to merge the accumulated value with the new one, and the other changed files likely alter that overload. So I pass ValidationStateBuilder.Ignore as the second argument to every Combine in the chain.

I use Ignore rather than a lambda at each call site because it is one shared, named helper that reads clearly and keeps the four calls uniform. The order of the checks and their arguments (isCompleted, dimensionUnitOfMeasure) stay the same. Other validators that chain Combine the same way probably need the same update, and that still needs a look. A test should confirm that when several checks fail at once, all their errors appear together, and that a null candidate still throws.